A yearly-cycle holiday that starts in late December and runs several days into January only covers its December days. Its January days are treated as ordinary working days, so staff get marked absent on them. Every day the holiday spans, in either year, should count as a holiday.

In the YearCycle branch, firstCycleDate is built from date.Year with hor_month_cycleYear and hor_day_cycleYear. For 2 January 2025 and a holiday on 30 December with hor_days of 5, the start becomes 30 December 2025. That is after the date, so the range check fails. The span that actually covers the date is the one that started in 2024, and it is never considered. The fix is to step firstCycleDate back one year whenever date falls before it. Then the start is the most recent one on or before date, and the existing range check works unchanged.

The guard that skips a day that does not exist in date's year, such as 29 February, stays as it is. It still checks against date's own year, so a leap-day holiday is probably still missed whenever the stepped-back year differs. That part needs a separate look.

For the test, I create a 30 December holiday lasting five days, calculate and save for 2 January 2025, and check that the Absence statistic for that day sums to zero.